Several screens and view models use local names that don't match what they hold, which makes the code hard to read and maintain. Lists of programmes are called `channels`. Programme groupings are called `menuGrouping`/`menuGroup`, as if they were menu items. The calendar reminder is called `cal`, and the loading-dialog handle is called `indicatorConfig`. I want these names to describe their contents: programmes, groups by day, channel or search bucket, the reminder, and the dialogs. App behaviour must stay exactly the same, so the next person reading these pages isn't misled.

In this page the schedule is built twice. Once at construction, from `data.programs`. Once after fetching a day, from a JSON response that is deserialised into a `List<Program>`. Both times the programmes are grouped by `ShowTimeDate` into `Grouping<string, Program>`. Later, two near-identical blocks create a calendar event with a one-hour length and attach a `CalendarEventReminder` set to alert ten minutes before. The code works. The problem is naming. The fetched list is called `channels` even though it is a list of `Program`. The grouping is `menuGrouping` with range variable `menuGroup`, which reads like leftover menu code. The reminder is `cal`, easy to mistake for the `calendar` it gets added to.

The fix is renaming only. The fetched list becomes `programs`. The query becomes `programGrouping`. Its `into` variable is named after the key it groups on, so here `dayGroup`, because the key is `ShowTimeDate`. The reminder becomes `reminder`. The same naming problems appear in sibling files, and I'll rename them the same way so the codebase reads consistently. Where grouping is by `program.channel.name` the variable becomes `channelGroup`. Where it is by `GroupForSearch` it becomes `searchGroup`. The favourite-channel handler gets `programs` in place of `channels`, and `indicatorConfig` becomes `dialogs` because it is just `UserDialogs.Instance`. The other page that creates an event gets `reminder` too.

The code does suggest a bigger cleanup. The reminder setup is copied almost word for word in two branches here and again in another page, and the grouping query is repeated as well. Extracting helpers would be reasonable. I'm deliberately not doing that now. A pure rename keeps the change mechanically checkable: each edit swaps an identifier and nothing else. A reviewer can confirm that grouping keys, the ten-minute `TimeBefore`, the `AddHours(1)` end time, and the empty-response handling are untouched. Moving that logic into shared code belongs in its own change.

The risk in a rename is scoping. The new `programs` local must not shadow a field or property named `programs` on the page class. The query already reads `data.programs` through a member access, so that part is fine, but the class members still need a look. The range variable `program` and the list `programs` differ by one letter, which is legal and readable, but I'll check that each `from program in programs` is typed correctly. In the two calendar branches, `reminder` is declared in separate blocks, so the names can't collide. I'll still check that no enclosing lambda already declares a `reminder`. In the search view model, the `if (programGrouping == null)` check and its fallback stay as they are. Only the name changes.

Other usages need checking too. Every read of the old names inside each method has to move with it. Examples are `channels.Count == 0` in the emptiness checks, `channel.programs = channels` in the favourites handler, and `lstProgram.ItemsSource = menuGrouping` inside the `Device.BeginInvokeOnMainThread` lambda. The compiler will flag any I miss, since the old names stop existing. XAML bindings aren't affected, because all of these are method locals, not bindable properties. `ProgramGroup` keeps its name.

There's little new behaviour to test. The useful checks confirm nothing moved. The project should build cleanly. Groups should still come out keyed by `ShowTimeDate`, channel name, or `GroupForSearch`, in first-appearance order. An empty response should still empty the list and show the header message. An added event should still end one hour after `showingTime`, with a single alert reminder ten minutes before.